HTML export output is malformed. Body-level custom HTML comes out in the wrong place or more than once: the "before" content lands after a closing tag, and the "after" content appears again at the end of the report. Floating-element wrappers can also stay open, so the watermark and trailing content end up nested inside them. Each insertion should appear exactly once, in the right place, with properly closed markup.

In the page-writing path, after the floating elements are written, the watermark and then WriteBodyHtml with InsertLocation.After follow at once. If floatingOpen is still true at that point, the two wrapper tags around the floating content are never closed. The watermark and after-HTML are then written inside the wrapper. Separately, one switch branch calls WriteBodyHtml with InsertLocation.Before right after a RenderEndTag, so "before" content follows a closed element. WriteEndReport also calls WriteBodyHtml with InsertLocation.After for FileSaveFormat.HTMLPage. The page path already writes that content, so it is probably emitted twice.

I will close both open wrapper tags and reset floatingOpen before the watermark is written, so the rest of the page sits outside the floating container. I will drop the stray Before call and the After call in WriteEndReport. That leaves a single place for each insertion, so I don't need guard flags to suppress duplicates. Whether the Before content is still written where it belongs needs a look. A test should export an HTMLPage report that has floating elements, a watermark, and before/after body HTML. It should check that tags are balanced, the watermark sits outside the floating wrapper, and each custom block appears exactly once.